The gradient colour picker dialog is hard to read and maintain because several of its members have misspelled or cryptic names. The preview panel is called "Preiew", the gradient checkbox "Gradien" and the cancel button "cancle". The three colour dialogs are named cpf1, cpf2 and cpfs, which says nothing about which panel each one serves. I want these renamed to correct, descriptive names across the form, its designer code and the tests. The dialog's behaviour must stay exactly as it is. The goal is that the next person can tell at a glance what each piece does.

Today the dialog holds three ColorPickerForm instances. Only cpf1 and cpf2 get an OnColorChanged handler, which updates the preview's BackColor and BackColor2 live while the dialog is open. The third, cpfs, serves the single-colour panel and gives no live preview. Which instance goes with which panel can only be worked out by reading the click handlers: cpf1 goes with panelControlStart, cpf2 with panelControlEnd, and cpfs with panelControlSingle. The preview panel, the gradient checkbox and the cancel button also carry typos: PreiewPanelControl, _colTypeGradien and _cancle.

Nothing is functionally broken. The problem is clarity. The numbered names hide the start/end pairing that the rest of the form spells out, and misspelled identifiers tend to spread into new code and searches. I'll name the dialogs after their panels: cpfStart, cpfEnd and cpfSingle. The handlers follow as cpfStart_OnColorChanged and cpfEnd_OnColorChanged. The other three become PreviewPanelControl, _colTypeGradient and _cancel, and the cancel handler becomes _cancel_Click. I considered putting the three dialogs into an array or dictionary keyed by panel. That would change structure rather than just names, and it would blur the fact that only two of them have change handlers. Plain renames keep the review trivial.

The controls are declared and wired in the designer file, so it has to change alongside. That means the field creation, the BeginInit calls, the _cancel section with its Click hookup, and the Name property, which I'll set to "_cancel" to match. The _colTypeGradient CheckedChanged hookup and its remaining designer lines also need the new names, along with the EndInit calls further down. The resource file may key entries by control name, and that still needs a look. The form code itself changes everywhere these names appear: the constructor, the setter that sets the two checkboxes from whether the stops match, the preview colour assignments, the three panel click handlers, and the two checkbox handlers that keep each other opposite.

A rename like this can go wrong in a few ways. The first is missing the event-handler strings, because the designer refers to handlers by method name, so a mismatch stops the build rather than failing quietly. The second is reflection. The tests fetch private fields by string, such as "_colTypeGradien", "cpf1", "cpfs", "cpf2" and "PreiewPanelControl", and those fail only at runtime. Every one of those strings has to be updated. I should also search the project for any other string use of these names.

The behaviour stays the same. The live preview is still not rolled back on cancel. The single picker still has no change handler. The two checkboxes still toggle each other, and setting a box to its current value raises no further change, so the handlers don't recurse. I'm only touching names, not the logic or the comments that describe these quirks.

The tests should cover what they already cover, now under the new names. Checking solid must uncheck gradient. Picking a colour through cpfStart with OK must update panelControlStart and check _colTypeGradient. Picking through cpfSingle with cancel must leave panelControlSingle unchanged and _colTypeSolid unchecked. Moving the mouse in cpfStart and cpfEnd must drive PreviewPanelControl's two back colours. If a test still looks up an old name, the field lookup will fail, so passing tests confirm that the names the tests look up have been renamed.